On AlertListItem, the small font size setting does not behave like the other size properties. Values that AlertList pushes to its item containers, and the 12 default, may not take effect on alert items. The property needs to belong to AlertListItem so alert text sizes correctly.

In the AlertListItem class, SmallFontSizeProperty is registered with AreaListItem as its owner type. The neighbouring CategoryFontSizeProperty is registered with AlertListItem as owner. This looks like a copy-paste slip. The CLR wrapper SmallFontSize on AlertListItem calls GetValue and SetValue with a property owned by another type, so the metadata and default are tied to AreaListItem. Setters, bindings and styles that reach SmallFontSize through AlertListItem probably fail to resolve it. If AreaListItem registers its own SmallFontSize, there may also be a duplicate-registration clash when the type initializes.

The fix is to change the owner type argument to AlertListItem. The name stays nameof(SmallFontSize) and the default stays 12D. I still need to check that AreaListItem has its own registration and nothing relied on the shared one. A test should construct an AlertListItem, confirm that SmallFontSize defaults to 12, and confirm that the property's OwnerType is AlertListItem.